The LanteNor driver's contract types offer more choices than we actually support. Callers can pick vial locations like an EC tray, cooling tray or incubator, count valve cycles, stop a sequence at the end of a vial, move along rail, gantry or Z axes, or send STOP, ENTER and CLEAR keystrokes. None of these are backed by working driver behaviour. Please trim these types down to the options we really handle, so the public surface only advertises what works and callers cannot select anything else.

The generated contract types in this file currently list every member the schema ever described. VialLocationDomainSelector includes EC_TRAY, COOLING_TRAY and INCUBATOR next to BAR_CODE_READER and DC_TRAY. The counter enum has VALVE_CYCLES after VIALS and INJECTIONS. SequenceStopMode offers END_OF_VIAL alongside IMMEDIATE. MoveDataAxis lists RAIL, GANTRY and Z. KeystrokeSelector has STOP, ENTER and CLEAR besides START. The hand-written StorageDomain enum mirrors the selector's tray values one to one. Because nothing handles these extra values, any caller who chooses one gets a request the driver does not really support.

I am taking these members out instead of guarding them at runtime, because a runtime check would still advertise the options in IntelliSense and the public API. StorageDomain has to lose the same three members, since each of its entries is assigned from a VialLocationDomainSelector member and would not compile otherwise. MoveDataAxis ends up with no members at all. It is an unusual shape, but it is valid C#, and I keep the type rather than remove it because removing it touches more code. The same trimming goes on elsewhere in the driver: the custom binding constructor, the StorageUri and MethodUri constructors that take a domain and id, and the connected and disconnected events. Every place that refers to a removed member still needs a look, including switch statements, URI parsing of domain names and any mapping tables.

A test should check that the remaining values still serialize under the same XML names, that each StorageDomain value still equals its VialLocationDomainSelector counterpart, and that parsing a storage URI whose domain names a removed tray now fails cleanly.